A dropped hero character ends up with the wrong wander area. The area it gets from its anchor is not held inside the grid, and on some axes it stretches beyond the anchor limit. It should be centred on the anchor, reach the anchor distance either side, and stay within the grid.

In HeroCharacter, the bounds built around the anchor take the max X limit as the smaller of anchor plus anchorDistance and the existing bounds' max, and the min Z limit as the larger of anchor minus anchorDistance and the existing min. Both of those clamp correctly. The other two do not. Min X takes the smaller of the two values, and max Z takes the larger, so they extend to the outer value instead of clamping inward. I will make min X the larger of the two and max Z the smaller, so each side is bounded by the anchor distance and by the existing bounds. The bounds stay centred on the anchor, with size coming from those limits.

The existing test passes an empty Bounds, which hid the problem. Against a zero-size box, two wrong limits give a meaningless size, and the centre is still the anchor. I will pass the grid plane collider's bounds in that test. I will keep the check that the centre matches where Elsa landed. I will add a check that the size is about 4 in both X and Z, which fits two units either side of the anchor at that spot inside the grid. I am inferring that anchorDistance is 2 in the test config, and I should confirm that. Near the grid edge the box would shrink on both sides and no longer be centred on the clamped region. That case is not tested here.